In the HR request dialog, the staff picker for the employee name does not display properly. After the dialog scales to its font, the picker's "…" selection button can end up outside the picker or hidden behind its text box. The "员工姓名" caption is also a separate label beside the picker rather than the picker's own title. The picker should show its own "员工姓名" title in red, since the field is required. Its button should be visible, inside the picker and to the right of the text box. The applicant picker should keep its own title and not turn red.

Right now the dialog builds a separate C_Label, c_Label1, with the text "员工姓名". It sits at (10, 16), uses a dark red colour (155, 39, 39), has IsMustInput set and is added to Controls. The dkUserName picker starts at (70, 12) with a size of 147×21 and carries no caption of its own. The picker and its base class are now changing. The staff picker's own constructor gives the base class's existing title a default of "员工姓名". It turns that title Red whenever IsMustInput is true. It lays out its title, text box and button on every layout pass, not only on resize. With that in place, the separate label would show the caption twice and in a different red.

So in this dialog I drop c_Label1 entirely: the field, its construction, its property block and its Controls.Add call. I then let dkUserName take the caption's place. I move it to x = 10 and widen it to 207. The right edge stays at 217 (before, 70 + 147; after, 10 + 207), so the controls to the right are unaffected. The picker's own title now fills the strip the old label used. I could keep the external label and blank the picker's title, but then the required-field colour would live in two places, and the dialog would keep bypassing the picker's layout. Letting the control own its title keeps the required marking consistent with IsMustInput, which is already set on dkUserName.

There are a few edge cases. The caption colour changes from the custom dark red to plain Red, and that is intended. The second picker, dkUserApplicant, should keep its own title ("  申请人") and must not go red. Whether it does depends on how that picker is set up, so I should check it rather than assume. I also need to search this file for any remaining reference to c_Label1, for example in event handlers or tab-order code, so nothing breaks after the removal.

A test should open the request dialog after font scaling. It should check that the picker's Button lies within the picker's ClientRectangle, starts at or after the TextBox's right edge, and is visible. A second test should read the inner Label of both dkUserName and dkUserApplicant. It should assert the texts "员工姓名" and "  申请人", that the first is Red, and that the second is not.